Two helpers in the utilities class misbehave. Text truncation miscounts display width: it treats any character whose ASCII encoding yields '?' (byte 63) as wide, so a literal '?' counts double. The web login URL inserts the account and return URL unescaped, so characters like '&' or non-ASCII text break the query. Both should behave correctly.

The truncation helper takes a prefix one character past the limit and encodes it with Encoding.ASCII. It then counts a character as two wide when its byte is 63. That works only because ASCII encoding replaces non-ASCII characters with '?', so a real question mark also gets double width. The intent, per the double count for '?' bytes, is that CJK and other non-ASCII characters are wide. The direct fix is to test the char itself, subS[i] > 127, and drop the byte array. Encoding.ASCII maps each UTF-16 code unit one to one, so a surrogate pair became two '?' bytes. Checking chars gives the same per-unit count, and the byte array is no longer needed.

The login URL builder formats account and returnUrl straight into the query string. A returnUrl that is itself a URL with '&' or '?' splits into separate parameters, and non-ASCII accounts go unencoded. I wrap both in Uri.EscapeDataString. Both can be null, because account starts from whatever thisInfo gives and EscapeDataString throws on null, so I coalesce to an empty string. Tests should pin down that "a?b" truncates like plain ASCII, that Chinese text counts double, and that a returnUrl containing '&' survives round-trip as one parameter.